The cut cap offset in the Sashimi settings does not stick. Editing it in the console does not update the cutter, and after a restart the stored value is never read back. The offset should apply immediately when edited and be restored on launch, as Cut Offset already is.

SaveCommand's load routine reads "Sashimi.CutOffset" from PlayerPrefs as a space-separated pair, parses both halves, and assigns them to Cutter.offsets. It has nothing comparable for Cutter.capOffsets. On the SashimiSettings side, the cap offset field's onEndEdited only forwards the raw string to Save under "CutCapOffset". It never updates Cutter.capOffsets. So the value gets written, probably under "Sashimi.CutCapOffset" if the name passed is "Sashimi", but the cutter never uses it.

I'll mirror the Cut Offset handling right after it. I read "Sashimi.CutCapOffset", defaulting to the current capOffsets formatted as "x y", split on a space, and float.Parse both parts. In the settings callback I parse and assign x and y before saving. I also register a "Cut Cap Offset" entry in Jobs with default "0.5 1" and the pref key. That input is unvalidated, so a malformed string (one token, or a non-number) will throw, just as Cut Offset does today. A test should save a cap offset, reload, and check that Cutter.capOffsets matches.